A supplier-invoice transport line created without an invoice does not load properly: its list loading fails instead of finishing. Both kinds of supplier-invoice line should load cleanly with no invoice attached and simply have no article list.

In the transport line's item view model, the list loaders use `await Facture?.LoadListConteneurOfTransporteur()` and similar calls. When `Facture` is null, the null-conditional call yields a null task, and awaiting it throws a NullReferenceException. The article loader is worse: it calls `Facture.optimize_forChildrenToOptimize_List_Articles()` with no null check at all. The TVA lookups follow the same `await Facture?.…` pattern. I want each of these to become `Facture is null ? null : await Facture.…()`. The cached `forChildrenToOptimize_*` lists still take priority when present, and the `?.ToList()` and `?.Where` chains carry the null through, so the lists end up null. I could supply a completed null task instead, but the plain conditional reads more clearly.

For the tests, I'm moving the existing no-invoice supplier line test into this test class next to a transport counterpart. Both lines start loading in their constructors. The test awaits `WaitUntilEndOfLoadingAsync(false)` on each and asserts that `List_Article` is null on both.